Three things go wrong in the game. Clicking near the board's edge can crash it, and the neighbouring tiles that should open along with a clicked tile do not: some are never opened and the wrong ones are picked. Placing or removing a flag also runs the normal reveal logic on that tile, so flagging acts like a left click. Finally, clicking the face to start a new game works only some of the time, depending on the face animation, and the elapsed-time counter keeps its old value. Each face click should fully reset the game, including the timer.

In the neighbour loop, rowTemp is row plus alteration times (i - 1), but columnTemp is also computed from row rather than column, so the target cell is wrong. The guard then indexes array[rowTemp, columnTemp] before checking any bounds. The bounds it does check are on row and column, not the computed indices, so an edge click goes out of range. It also asks for IsChecked == true and then sets it to true, which does nothing. I'll base columnTemp on column, test rowTemp and columnTemp against the range above -1 and below 12 before any indexing, and only check tiles that are still unchecked. Because && short-circuits, the array access never runs for an out-of-range cell.

The flag path sets IsChecked = true on an unrevealed tile, and the comment already notes that this raises Checked. That means BomberMan_Checked runs and treats the tile as clicked. I'll detach BomberMan_Checked around that single assignment and reattach it right after, so the other Checked handlers still run, and I'll update the comment. Adding a separate "flagging" state for the handler to test would spread the change into BomberMan_Checked, which I'd rather leave alone.

face_Checked branches on faceClicked, which FaceTimer_Tick toggles every 0.65 s, so a click sometimes takes only the partial branch. I'll set faceClicked to true on entry so the full reset always runs, and zero stopwatchTime between Stop and Start. This leaves the first branch unreachable from this handler, which probably deserves a cleanup later. Tests should cover an edge-tile click (no crash, correct neighbours opened), a flag toggle that does not reveal the tile, and a face click at any timer phase that resets stopwatchTime to 0.